The parts-catalogue window no longer builds. The generated web-service proxies now live under a new root namespace, and the grids are meant to use the DataGrid that ships with WPF rather than the old WPF Toolkit one. On top of that, the window's partial files hand-declare controls and a shared flag that are already declared elsewhere. I want the window to compile and behave as before: the solo-originali column layout, the vehicle-detail lookup and the Eurotax model-type search should all work unchanged against the renamed service types and the framework DataGrid.

Today this partial of Clerk_Parts_Main imports net.belrelix.functions and fully qualifies A4EurotaxModelType under that namespace in lenteDettagli_MouseDown. It also types its DataGrid pieces as Microsoft.Windows.Controls, which is the Toolkit: DataGridRow, DataGridCell, Primitives.DataGridCellsPresenter and the DataGridLength used for column 8 of dg2. At the top it declares isSoloOriginali with no initialiser, plus a long list of Friend WithEvents fields for named elements such as tcTipo, dg1, dg2, articoli and bVeicoloSelezionato.

The build breaks for three reasons. First, the proxy namespace has been renamed to net.telvodorsrl, so every net.belrelix reference no longer resolves. Second, the grids move to the framework DataGrid, and once the Toolkit reference goes the Microsoft.Windows.Controls types stop resolving. Even before it goes, they would no longer match the controls the XAML creates. Third, another partial of the same class already declares isSoloOriginali as a shared property defaulting to False, and a member declared twice across partials is a compile error. The WithEvents fields are probably also generated from the XAML names, which makes the hand-written copies duplicates as well.

My fix is mechanical and done by hand. I switch the Imports line and the two fully qualified A4EurotaxModelType declarations to net.telvodorsrl.functions. I requalify each DataGrid type as System.Windows.Controls or System.Windows.Controls.Primitives. I delete the duplicate isSoloOriginali declaration and the hand-declared control fields. Adding an Imports alias that maps the old namespace onto the new one would also compile, but it would keep a name that no longer exists and hide the rename, so I use the real names. I keep full qualification on the DataGrid types rather than leaning on the existing System.Windows.Controls import, to stay consistent with the sibling partials. With the duplicate gone, isSoloOriginali resolves to the other partial's declaration, and its False default is what the OnInit check reads.

Edge cases to watch: the framework DataGridLength has the same value-and-unit constructor with DataGridLengthUnitType.Star, so dg2's column 8 keeps its 0.9 star width and "Body" header. ContainerFromIndex(1) on the cells presenter still returns an object that I cast to DataGridCell. I then read its Content as a TextBlock, so the cell template must still produce a TextBlock for that to hold. Handlers that use Handles on names like dg2 or tcTipo need a WithEvents field to exist. If the generated code does not supply one for every name I remove, those handlers will not compile, so I need to check each one.

The same renames belong in the other partials of this class and in PopClerkParts: the ServiceScheduled, ServiceScheduledTree and RichiamiServices types, the A4EurotaxModel array, and each DataGrid and DataGridCellInfo usage. Those partials also hold duplicated WithEvents fields, and one imports Microsoft.Windows.Controls directly, so both need clearing too. XAML files that map the Toolkit xmlns or use the Toolkit's DataGrid should still be checked, along with CF.FindVisualParent and FindVisualChild, which are generic and should work with the new types.

A test should open the window with isSoloOriginali set and check that dg2's column 8 reads "Body" with a 0.9 star width. It should click the magnifier in a vehicle row and confirm that the id in cell 1 is read and that GetEurotaxModelTypesByMakeModels returns model types whose Id match selects one vehicle. A build with no Toolkit reference should succeed.